The abstract state-check method that clinical system monitors override, GetClinicalClinicSystemState, has a stuttering, awkward name. Renaming it across the base class and the TPP and Emis monitors keeps the monitor API readable and makes log entries that quote the method name clearer.

Today ClinicalSystemMonitorBase declares the protected abstract GetClinicalClinicSystemState and calls it from CheckClinicalSystemState. The TPP monitor overrides it to look for SystmOne processes whose main window title starts with a set prefix. The Emis monitor overrides it to look for any EmisWeb process. Both log through nameof(GetClinicalClinicSystemState), so the doubled "Clinical" shows up in the method name and also in the log output. I am renaming it to GetClinicSystemState, which matches the ClinicSystemState return type. I am not changing the detection logic.

Because the method is abstract, I have to rename the declaration, the call in CheckClinicalSystemState and every override together, or the build breaks. Other monitor subclasses probably exist and still need a look. Every nameof argument moves with the rename, so the log source text changes from the old name to GetClinicSystemState. A test should confirm that each monitor still reports Running or Shutdown as before. While tidying, I am also giving the local v in StateManager.GetInstalledBuddyVersion a descriptive name.